The activity screens compare a user's learning activity status against names like Complete, CompletedPassed, CompletedFailed and CreditCompleted, but this client's status table defines no IDs by those names. The screens need status IDs under those names that agree with the table's real IDs.

The screens and progress code check UserLearningActivity.UserLearningActivityStatusID against names that Constant.UserLearningActivityStatus does not carry under those exact names. In the part-data code I am changing alongside, comparisons against ApplicationEnum move to Constant. Rather than rewriting every caller or inventing new numbers, I give UserLearningActivity a nested static class of int constants. The screens then keep their names, and each one equals the Constant ID with the same meaning. Complete, Completed and CompletedPassed all map to Completed. CompletedFailed and Failed map to Failed. I use const ints, not an enum, so they compare directly with the int column without a cast. I also drop the unused Logger alias.

CreditCompleted has no status in this table. I set it to 0, which no row ID takes, so a check against it is simply never true. That is the same convention I use for LearningActivityType.SelfAssessment and Evaluation and for the vStreamer asset type.

A test should pin each named constant to its Constant counterpart. It should also check that 0 matches no status row.